Cancelling the printer update currently lets the cancellation exception escape the awaiting method instead of it simply ending quietly. Separately, the image decoded from the stream during resizing or re-encoding is never released. Both should be handled so cancellation is graceful and image resources are always freed.

The awaited Task.Run for ClassPrinterConsumer.UpdatePrinter passes cts.Token. If the token is cancelled before the task starts, the await throws an OperationCanceledException that nothing catches here. Cancellation is a deliberate user action and should not look like a failure. I'll start errmsgInfo as null and wrap the await to swallow only OperationCanceledException. A null result already fails the existing IsNullOrWhiteSpace check, so no error is reported. Other exceptions should still propagate. If the job itself watches cts and stops early, it returns normally, so this path only covers the not-yet-started case.

In the image routine, Image.FromStream creates an image that holds GDI handles. The code goes on to resize and retry in a loop with an attempts counter, but the image is never disposed. I'll put everything after the decode in a try/finally that disposes image. That covers early returns and exceptions too. It's probably worth checking whether anything later in the method still uses image after that block.

Tests should cover two cases. Cancelling before the update starts should finish without throwing. Repeated image processing should not leak handles.